The collision sound code in SoundSystem carries clutter. It has unused locals in the kicker-hit branch and a volume that is declared as double, built from a float cast, and then cast back to float before it is passed to play. The aim is to tidy this so the code reads plainly and raises no compiler warnings, with sounds and volumes left exactly as they are now.

In the kicker branch, the code reads `collision.impactForceSum` into `impulse` and computes `zNormal` from `normal.z`, but nothing uses either one. The face test checks `normal.x` and `normal.y` against 0.5 directly. Both locals can simply go. In the side-table and back-wall branches, `ballVelConstrained` is declared double. The expression on its right already casts to float, and the call to `play` casts it back with `(float)`. Declaring it as float removes the extra conversion and lets me pass it straight through. The value does not change, because the float cast happens first either way. The side table still caps the rounded z speed at 100, giving 0..1, and the back wall still caps x at 200, giving 0..2.

This is the same kind of cleanup as in the other files: dead locals are dropped and temporaries are inlined into return statements. No other logic changes. I am not touching the back-wall range above 1, because that is behaviour, not cleanup. To test it, I would have a known z or x velocity, for example 150, produce the same volume as before: 1.0 for the side table and 1.5 for the back wall. Kicker face hits should still pick the same clip.